The WoundCAREProtocol plug-in still compiles against the Entity Framework namespaces that existed before EF6. Now that the site moves to EF6, the plug-in no longer builds, and its delete-by-id helper fails to resolve EntityState. It must build and run against EF6 like the other forms.

This file imports System.Data.Objects and System.Data.Metadata.Edm. The delete helper builds an entity key through objectContext.CreateEntityKey, sets the key property by reflection, attaches the object through CreateObjectSet<T>, and then marks it with System.Data.EntityState.Deleted. In EF6 those types moved into System.Data.Entity.Core.Objects, System.Data.Entity.Core.Metadata.Edm and System.Data.Entity.Core. EntityState now lives in System.Data.Entity, so the fully qualified System.Data.EntityState no longer resolves. I will switch the usings to the Core namespaces and qualify the enum as System.Data.Entity.EntityState. I'm also adding System.Data.Entity.Core, which is probably where EntityKeyMember comes from. I could add aliases or drop the qualification, but EntityState is the only qualified name here, so fixing that one spot is the smallest change.

The same move touches the other form files, which get the same namespace updates. Some call sites there now write SecondOpinion.UnitOfWorkScope to avoid an ambiguous name. The WoundCAREProtocol initializer also needs a look, because it is now referred to without its namespace prefix. A test should host the plug-in, delete an entity by id, and confirm the row is gone.